The popup controllers apply optional definition attributes by first parsing each value into a single-use local variable and then assigning it. This adds clutter with no purpose. The assignments should be written directly, with exactly the same behaviour, so the attribute-handling code reads more cleanly across the popups.

In MessagePopup, when the MessageLineWidth attribute is present, the code parses it into a local `size` and only then sets `message.lineWidth`. In the same way, the MessagePivot value goes through `System.Enum.Parse` with case-insensitive matching into a local `pivot` before it is assigned to `message.pivot`. Neither local is used again. I'll fold each parse straight into its assignment. The null checks on `pDef.AttributeMap` stay as they are. `int.Parse` and `Enum.Parse` still throw on bad input, and the pivot lookup stays case-insensitive, so behaviour does not change.

The same pattern appears in RewardPopup for the same two attributes, and in BannerPopup, where `bool.Parse` of CloseButtonVisible feeds `closeButton.target.enabled`. I'll tidy those too so all the popups match. A behaviour test isn't really needed. A check that a definition with a given line width and pivot, such as "center" in lowercase, still sets them would confirm nothing regressed.